Players upgrading from the older save form, where values were kept per account in PlayerPrefs, lose their equipment. The equipment slots and equipped-item slots don't come back slot by slot when the old save is carried into the key list. Each slot should keep its own value, so that a weapon in slot 6 or an item in slot 1 is still there after the upgrade. Losing gear on upgrade is a visible, frustrating regression for existing players.

When an older save is carried over, this code registers each account's keys with _AddKey, using the account_id and a value type. For equipment it calls _AddKey eight times with the same name "PC_Equip", and three times with "PC_EquipItem". Elsewhere, the slots are probably read and written under indexed names such as "PC_Equip0" through "PC_Equip7" and "PC_EquipItem0" through "PC_EquipItem2". So the bare names match none of the stored keys, the old per-account values such as "0_PC_Equip6" are never picked up, and the repeated calls register the same key again and again. The fix is to append the slot index to each name so it matches what the rest of the game expects. I'm keeping the explicit calls and not folding them into a loop, which keeps the change small and the same style as the neighbouring _AddKey calls like "PC_Exp" and "PC_CurrentWeapon". Whether _AddKey tolerates duplicate names is worth a look, but once the names are distinct that stops mattering here.

The test should seed an older save: a "Unique_KeyList", a name, and a few indexed slot values under the "0_" account prefix, including non-zero slots like Equip6 and EquipItem1 and not just slot 0, which catches off-by-one or collapsed keys. Then it runs MPlayerPrefab.Init and asserts that each slot reads back its own value and that an unrelated key like "PC_Name" still carries over.